Across the fate-equipment code, local variables, out parameters and method parameters that hold lists use the prefix "lanrerel", as in lanrerel_Equip_TheSameGroup and iOut_lanrerel_Equip_TheSameGroup. The prefix is unclear and hard to read. It also doesn't match the rest of the codebase, where list variables say "list", so anyone reading or searching the equip and destiny code trips over it. I want these names to use a plain "list" prefix everywhere they appear, keeping the same structure around the prefix. Behaviour should stay exactly the same.

In FateEquipWindow, the callback passed to SetFateEquip declares a List<Equip> named lanrerel_Equip_TheSameGroup. It fills that list through FateEquipState.IsOwnedFateEquip and then hands it to IsEquippedbyMasterRole to choose between the equipped state and the can-equip state. FateEquipState has two IsOwnedFateEquip overloads. Both take an out parameter called iOut_lanrerel_Equip_TheSameGroup, and both just forward it to EqModule.IsOwnEq_OneOfEquipGroup. Nothing here is broken. The problem is the name: "lanrerel" reads like noise, while the surrounding code already uses names like m_ary_FateEquipState for arrays. A "list" prefix says what the variable is.

I'll make this a pure rename. I'll swap only the prefix and keep the rest of each name, including the underscore and casing conventions. So lanrerel_X becomes list_X, _lanrerel_X becomes _list_X, iOut_lanrerel_X becomes iOut_list_X, and iLanrerel_Equip becomes iList_Equip. That keeps the change mechanical and easy to review. I'm not fixing other oddities on the way, such as the ilzt_Equip_TheSameGroup parameter of IsEquippedbyMasterRole or _lztobj in EquipModule. Those are a different prefix, and mixing them in would blur the scope.

The C# call sites pass out arguments by position, so renaming a parameter doesn't break callers. The one thing that would break is a caller using a named argument with the old parameter name, so that still needs a search. The same prefix also appears in RoleMainInGrowth, ElementGO_Fate and EquipModule, in GetAry_FateEquipState, the red-dot check, SetRoleDestinyLayout, SetEquipDestinyLayout, SetEquipsForServer, GetEquip, GetEquips_forPromote and GetEquips_SameGroup_WithOut. I'll do a project-wide search for "lanrerel", matched case-insensitively so the capitalised iLanrerel_Equip is caught, and rename every hit. I also need to check that no new name collides with an existing local in the same scope.

No new test is needed, because the logic doesn't change. The code has to compile, and the existing behaviour should hold. The fate equip icon should still show the equipped tag before the can-equip tag. The red dot should still appear only for an inactive equip fate whose owned equipment is worn by an assist role. After the rename, a search for "lanrerel" should return nothing.